The scripted play driver can only "click" Buttons, so an options test cannot act on a volume slider or other non-button control: it reports that no active button has that name. The component dump also hides Unity's own components' state, so a slider's value can't be checked. Scripted runs need to select such controls the way a real click would, and dumps need to show the engine components' serialized values.

Today the click command looks for a Button whose GameObject name matches, or whose child Text matches once plain. If it finds none, or the button isn't interactable, it prints "? no active button named …" and gives up. A slider such as MasterVolumeSlider is a Selectable, not a Button, so "click MasterVolumeSlider" then "press LeftArrow" can't work. When no Button matches, I'll fall back to any Selectable with that exact object name. If it is interactable I call Select() and return, which is what a real click does to a slider: it takes focus, and arrow keys then move it. Only the object name counts, not child text. A non-interactable match still ends in the usual "? no active button" message.

The dump walks each component's type chain, printing fields only from non-engine assemblies, so a Slider or Text shows nothing. I'll walk up to Component, and on engine types keep only fields starting with "m_", as the inspector shows. Tests should pin down that clicking the slider and pressing LeftArrow then APPLY changes the applied master volume.